A PublicKey currently cannot be built from a keypair or from key file data, cannot be compared with another key, and cannot give a fingerprint. Users need to load OpenSSH and RFC 4716 public keys, check that two keys are the same, and print MD5, SHA-256 and bubble-babble fingerprints that match what ssh-keygen prints. This lets them verify host keys and keys they have configured.

Right now the class has no key data of its own. It holds only its dispose hooks, such as Dispose_PublicKeyOptional calling ReleasePublicKey. Keypair is getting an internal m_publicKey holding the public part in SSH wire format. So the simplest fit is for PublicKey to keep that same kind of byte array. Every operation can then work on those bytes: comparison, and the MD5, SHA-256 and bubble-babble fingerprints. I'll give the class constructors for the three sources. From a Keypair it reuses the keypair's m_publicKey. From raw file data it goes through FlowSshC.PublicKey_CreateFromData, which should accept both the OpenSSH and RFC 4716 text forms and throw PublicKeyLoadException on bad input. A host key the server sent is already in wire format, so FromHostKey just wraps it through a private constructor and does not parse it again. IsEqual compares the wire bytes, not the objects. I still need to check that the public CreateFromKeypair and CreateFromData factories exist and route to these constructors.

The fingerprint formats must match ssh-keygen exactly. MD5 is colon-separated hex, which the test prefixes with "MD5:". SHA-256 is base64 with no padding, prefixed with "SHA256:". Bubble-babble compares as-is. The test should pin down three things. An ed25519 key loaded from a passphrase-protected private file, from the .pub file, and from the RFC 4716 export must all compare equal. Each fingerprint must match ssh-keygen's output. Two freshly generated RSA keys must compare unequal.